The finance tests check slips only through the business layer and the period summary screen. The screens people actually use are never opened: the daily report, the expense template, the tax member dialog, the income slip input and the expense slip screen. So a screen could stop saving, lose a day's sum or drop its own refusal message without any test noticing. I want tests that drive these screens on the test database. They should check that valid input is saved with the right sums, and that missing or unknown input is refused with the screen's own message without writing anything.

Today the two-slips-on-one-date test writes two income slips and checks their 350 total in the account's general ledger through SlipDoc. It then opens event1 on FinanceUi.Run and checks the summary's Amount and SlipCount. Its comment claims the daily listing too, but the daily report form, DailyExistsForm, is never opened. Beyond that, the screens for expense templates, tax members, income slip input (SlipInput) and expense slips (SlipOutput) have no tests at all. Requirements F1, F2, F4 and F5 are checked only below the UI, or not at all.

The most direct fix is to open each screen, fill its inputs, and press or call what a user would trigger. FinanceUi.Run already returns the texts of the message boxes raised during the run, so a refusal can be asserted by its exact wording. That covers "계정과목을 선택하세요." from ExpenseTemplate, "성도명을 선택해주세요." from TaxMemberDlg, and "일치하는 계정이 없습니다." from SlipOutput. The editors and buttons are private designer fields, so I reach them by reflection through two small helpers, Field and Click. That is cheaper than widening every form's surface just for tests. Where a screen already exposes something suitable, I use it directly: SaveSlip on SlipInput and SlipOutput, and DailyTable on DailyExistsForm. Whether each of those is public and behaves as the tests expect still needs a look, especially SlipOutput's SaveSlip and its slip loading. SearchAccount is private, so it is invoked by reflection.

Some details need care. In the daily report I set the to-date before the from-date, both to the slip day, so neither editor can clamp the other. Then I click btnView and sum the Receipt column. On SlipInput I focus the income account by walking gridView1's rows and matching AccountID against db.IncomeMok, since the row order isn't fixed. The expense screen needs a budget year whose accounts exist the way the chart of accounts creates them. So the test creates a BudgetDoc for FinanceFixture.Year, running 1 January to 31 December, before opening SlipOutput. For the refused expense template, a message alone isn't enough. I also count slipsub rows for the church code before and after, to show nothing was written.

The church code matters for that count. The constructor sets ClientDBDoc.ClientName, and the count query filters on the same literal, so I switch the name to "financetest" and use that string in the query. The plain form without a hyphen is probably also what the screens store. Other slip tests in this class depend on the same client name, so they need to keep passing after the rename.

The sums are what these tests should pin down. The daily report must show 350 in Receipt for the two slips, alongside the ledger and summary that already check 350 and a SlipCount of 2. SlipInput, after saving 30 and 45 under one payer name, must show 75 formatted "n0" in labelControl8. ContributorDoc.FindBySlipDate for that day and account must also total 75, so the label and the stored rows agree. SlipOutput must first refuse the unknown name "없는계정" and then find "비품". After a save of 55, slipGrid's data source must hold exactly one row, with Amount 55 and Mok "비품".

Each new test runs its UI work on FinanceUi.Run, as the existing ones do. It closes the forms it shows and asserts only after the run returns, so a failure surfaces as a normal test failure rather than a hung thread. The tax member test checks only the refusal message, because it is a dialog and nothing in the test implies a write.